Module1's helpers have short opaque names such as bgj, bcv and bcw. You can't tell what they do without reading their bodies. The closure check and the ENTITY_LIST copy and destroy wrappers call them, and their comments repeat the opaque names. Readers of this interop code need names that say what each helper does: return the absolute resolution tolerance, copy an entity list, destroy an entity list.

The closure check gets the start point of the first entity and the end point of the last. It returns true only when their distance is strictly less than the value from bgj(). ENTITY_LIST.CopyFrom forwards to Module1.bcv, and Destroy forwards to Module1.bcw. The behaviour is fine. The names are the problem: nothing at the call sites says bgj is the absolute resolution tolerance or that bcv and bcw copy and destroy a list. The doc comments quote those names too, so they explain nothing.

I'll rename the helpers to GetAbsoluteResolution, CopyEntityList and DestroyEntityList. I'll also update the comments so the strict-comparison note and the cleanup note use the new names. I'm not adding wrapper aliases, because that would keep the opaque names alive. This is a rename only: the strict less-than stays, so a gap exactly equal to the tolerance is still reported as open. The definitions, and probably other callers elsewhere in the project, need the same rename; I still need to search for them. A closure test with a gap equal to the tolerance should still report open.